Reading a stored value as a nullable type, such as int? or a nullable enum, does not work today: the conversion fails even when the stored value is valid. Nullable targets should convert exactly as their non-nullable forms do, so callers can use them.

The current code tests typeof(T).IsEnum and otherwise calls Convert.ChangeType(value, typeof(T)). For T such as int?, Convert.ChangeType is given a Nullable type, which it does not handle, so it throws even for a clean "5". For a nullable enum it is worse: IsEnum is false on Nullable<MyEnum>, so the enum branch is skipped and the value goes straight into that same failing ChangeType call. I'll unwrap with Nullable.GetUnderlyingType, falling back to typeof(T), and use that target both for the IsEnum check, for Enum.ToObject and for ChangeType. Adding a special case only for enums would leave int? and similar still broken, so one unwrapped type is simpler.

The result casts still work: a boxed int passes the `changed is T` test when T is int?, and unboxes to it, and a boxed enum casts to its nullable form. How a null or missing stored value reaches this code is probably handled elsewhere and still needs a look. Tests should cover int? from "2" and 2, a nullable enum from "2", non-nullable types unchanged, and "abc" for int? behaving like it does for int.